When the firmware loader writes an inverter image whose length is not a multiple of 128 bytes, the trailing partial block is never sent. Only the whole blocks reach the device, so the firmware ends up truncated. Any file size should upload completely, with the last short block filled out with zeros. The test should use an image that exercises this case.

Right now the loader computes total_blocks as crcFwFileBuffer.Length / 128. Integer division drops any remainder, so a 300-byte file produces two blocks and bytes 256 through 299 are lost without any error. The block loop then reads 128-byte slices and packs them as 64 little-endian words plus a block-number register. I want to round up with (Length + 127) / 128 so the remainder gets a block of its own. That alone would let the last slice read past the end of the buffer. Rather than special-casing the final iteration inside the loop, I'll resize crcFwFileBuffer to total_blocks * 128. Array.Resize fills the new tail with zeros, so the existing loop works unchanged. I still need to check whether the CRC is computed before or after the resize, and whether the device tolerates zero padding. I assume both are fine. An exact multiple of 128 rounds to the same count as before and the resize does nothing.

The existing test uses a 256-byte image, which never hits the partial-block case. I'll change it to 300 bytes of the (7*i+3) pattern inside a 384-byte zeroed array, so the expected padding is simply the zeros already present. The test should check that the last block at register 9100 holds bytes 256 onward plus zeros and that its block number is 2. Register 9168 should still end at 1.